The smithing progress countdown, like those in the brewing and crafting widgets and prefabs, converts an already-formatted time string to a string again before showing it. I want these redundant conversions and casts tidied up so the UI code is easier to read.

In SmithingProgressPrefab's update path, the time left is worked out as SmithingFinishTime minus the current Unix timestamp. That value goes through TimeFunctions.GetMinsAndSecsFromSecs, and the result then gets a further ToString before it is assigned to the GUIText. Since that result is assigned straight to the text property, it is probably already a string. If so, the extra ToString just returns the same string and adds noise. The same pattern shows up in BrewingProgressPrefab, GameCraftingWidget and CraftingProgressPrefab, so I'm fixing them together so they stay consistent.

Dropping the call should not change what the label shows. A negative time left still flows through the formatter exactly as it does now. The bar-scaling code after it stays as it is. Nearby I'm also removing other no-op casts: the Inventory_Item casts on list indexing, the double float cast in ConstantInventoryPrefab, and the int cast on an int in BrewingItemDetailsPrefab. A test would pin down that the label text is the same as before for a few values, including a negative one.